The report selector panel no longer compiles against the current trading client library. The group type it aliases has moved. The report types and the connection's report service accessor it relies on are gone. The accounts list no longer offers the helper it calls. The panel should build and behave as before: it should still request external reports from the server and offer every account in its account picker.

Right now the panel aliases GroupItem to OffsetMode.GroupItem. For external reports it goes through dataCache.GetConnection().GetReportService().GetReport(pTable2), and it guards the call with a null check on the report service. It fills the account control with GetAccounts().GetAllAccounts().ToAccountList(). In the library these names point at, the group type is App.Alerts.GroupMessage. The report request and answer are App.Messages.ReportDefinition and Trading.Orders.QuickTableSet, and the connection answers GetReport itself. Sibling files are moving GroupItem to the same alias, so I'll match them. The ReportResponseHandler delegate now takes ReportDefinition and QuickTableSet.

I could rename every ReportRequest, ReportResponse and DateRange use in this large file. Instead I'll add namespace-scoped using aliases that keep the existing names. That keeps the change small and readable. I need a short comment saying App.Panels.ReportRequest is a different thing, the panels' print request, so nobody confuses the two. I'll drop the service-level null check because there is no service object left, but keep the cache and connection checks. The else branch is probably still where a null response is handed on. GetAccounts() now seems to be a dictionary, so Values.ToList() gives the same all-accounts list. A test should request an external report with and without a connection and confirm the handler gets a response or the fallback path. It should also confirm the account picker lists every account.